When the app config request is refused, for example because the app version is too old, the config response has no way to tell the client why. Clients need the refusal reasons, with "update_required" first when an update is needed, so they can prompt users to update instead of failing silently.

The config DTO in Lanmerio.Common.AdminTool.DTO carries settings such as the LoyaltyConfig under "loyalty", but nothing describes a refusal. The server can say an app is too old, but the client has nowhere to read that from this response. I want an "errors" JSON property holding a list of error entries. Rather than inventing a new error shape, I'll reuse FeedbackErrorDto from Lanmerio.Common.Feedback.DTO, which already models an error entry. Clients then need only one kind of error item.

I initialise the list to an empty List so a successful response, or one where "errors" is missing or not filled, still gives callers an empty list they can check for Count or the first element. The namespace moves for the cashback interfaces are separate housekeeping. A test should deserialize a payload carrying "errors" with "update_required" first and keep that order, and should check that a payload without the key yields an empty, non-null list.